When a user picks a single pipe for Select Systems, the graph contains only the picked elements. The rest of the system joined to them is left out. That includes neighbouring pipes, fittings and ducts. The picked element should pull in every cable tray, conduit, duct or pipe element connected to it, directly or through other such elements, so the graph reflects whole systems rather than fragments.

Right now AddConnectables walks the given ids once. It skips nulls and elements already in ConnectableDict. For each cable tray, conduit, duct or pipe that passes its filter, it creates the matching connectable, and then it calls BuildGraphs. Nothing follows connectors, so an elbow or the next pipe segment never enters the collection unless it was picked. I want a worklist instead of the foreach. I'll seed a stack with the picked elements and pop until it is empty. After each element is accepted, I push the Owner of every ref of its connected connectors, which I get through GetConnectorsSortedById. The existing ConnectableDict check already stops cycles, since creating a connectable presumably registers it there; that still needs a look. Elements that fail every filter hit a continue before expansion, so the walk never crosses into unrelated categories. Null owners are skipped. Doing the traversal here, rather than in each connectable's constructor, keeps the expansion in one place and leaves BuildGraphs running once at the end.

A test should pick only the far pipe of a chain made of a pipe, an elbow, a second pipe and a third pipe. It should check that all four elements appear in GetSystemElementIdList, and that an unconnected pipe stays out.